When a user double-clicks a Header ID cell in the Parameters grid and builds a new ID in the dialog, the result does not stick. The cell's leftover editor writes the old text back over it once the current cell moves. The built ID should stay in the grid. Tests should cover the real double-click behaviour so this cannot come back.

On_CAN_Engine_Parameter_Grid_Header_ID_Double_Click handles a double-click on column 2 by opening the header-ID builder and writing the result into the cell. A real double-click on a DataGridView cell usually puts that cell into edit mode first. The editing control then still holds the old text, and when the current cell moves it commits that text over whatever the builder wrote. My fix is to call Parameters_Grid.EndEdit() at the very top of the handler, before the column check, so the editor is closed before the builder runs. I could instead cancel the edit or reset the value after the dialog closes. Ending the edit up front is simpler, and it means nothing stale is left to commit later.

The existing tests raise OnCellDoubleClick directly without entering edit mode, so they never hit this path. I'll set Grid.CurrentCell and call BeginEdit(true) before raising the event. That applies to the column 2 Header ID case and to the column 12 case, whose handler I still need to check for the same issue. The assertions on the resulting cell values then prove the builder's output survives.